Several names in the player car script are misspelled or say nothing about what they hold. The two public static fields that carry the touch throttle and brake amounts are spelled "simplevaue" and "brakevaue". The crash-dialog timing field is called "time1". Some locals are "h1", "b" and "active", and "active" actually collects the trackers that have ended. Other scripts and the touch tests read and write these fields, so the bad names spread through the code. I want clear, correctly spelled names everywhere they are used, with the driving, braking, touch and crash-dialog behaviour left exactly as it is.

Two public statics carry the touch controls into the car script. The touch tracker sets the first to 0, 1 or -1, depending on whether the forward button is held and on isParkingGear. It sets the second to its BrakeTorque constant or 0. The car script then multiplies the front wheels' motor torque by the first and puts the second straight into the front brakeTorque. The names "simplevaue" and "brakevaue" are misspellings, and the first doesn't even say it is the throttle. The comment over the torque lines has to explain that it scales drive torque and can go negative for reverse. I'll call them throttleValue and brakeValue, which match what they do and how the comment already talks about them.

The crash path has a similar problem. A static int "time1" is captured once, guarded by timenoted, as the whole-second value of Time.time plus 1.5. Each pass compares it with a local "b" holding the current whole-second time, and the Crashed dialog only shows when they are equal. Renaming these to crashDialogTime and now makes the comparison read as what it is. The two comments that explain the delay and the timeScale freeze name the field, so they need rewording along with it. The logic itself doesn't change: same cast, same offset, same equality test.

The local "active" in the touch loop is the worst name. It collects trackers whose isDirty is false, meaning no touch matched them this frame, and then every one of them goes to EndTracking. That is the opposite of active. The comment above the loop already says they are gathered so EndTracking can remove them without changing the list being iterated. I'll call the list ended so the name agrees with the comment. The "h1" in the space-key branch is just the brake torque applied to all four wheels, so brakeTorque is the obvious name. It sits next to member accesses like FrontLeftWheel.brakeTorque, but a local in the method doesn't clash with a property reached through a wheel reference. It's also a different identifier from TouchTracker.BrakeTorque, which differs in case and lives in another class.

I'm renaming in place rather than adding properties with the new names or keeping the old fields as aliases. Aliases would leave two ways to touch the same state. The reset in the test Game helper assigns the throttle and brake values in one chained statement, and that is simpler with one field per value. The project is small enough to update every reference in one go.

The public statics are the part that reaches outside this script. The touch tracker assigns both values. The test helper that resets game state zeroes them along with xAxis. The touch tracker tests assert on them after simulated finger presses, moves and releases. All of those need the new names or nothing will compile. crashDialogTime is also public static. I don't expect other readers, but I'll search the project for time1 before calling it done. The other renames are locals and only affect this method body.

For tests, the existing touch tracker test already covers the behaviour that matters. Pressing the accelerator gives a throttle of 1 while in parking gear and -1 after the gear toggles. Sliding off forward drops it to 0. Pressing brake sets the brake value to BrakeTorque, and ending that touch sets it back to 0. Those assertions should pass unchanged apart from the field names, and that pins down that nothing but the names moved.